Tests that start the application the way the example does all run through one shared start-up step. That step also checks that the licence server refuses and that no gated feature is available. So a licensing surprise breaks every test that uses it, and the failure points at setup rather than at what went wrong. I want that start-up expectation stated once, as its own named test. It should also confirm that the application opens in the launcher.

The shared helper that returns the started MainScene starts the host on the Splash scene and waits for ApplicationManager.StartScene to load. It then takes the scene from XRTwinScenes.Started. After that it asserts three things: the licence status leaves UNKNOWN within the RunUntil limit of 100, the state is then LicenseState.ERROR, and no FeatureRegistry.Feature value is available. Every caller inherits those assertions. When any of them fails, each dependent test reports a setup failure, and none of them names the behaviour that broke. Nothing currently checks which mode the application lands in.

I'll keep the helper as pure setup. It still waits for the licence status to leave UNKNOWN, but without asserting on the result, so callers still get a scene whose licence state has probably settled. A timeout there no longer fails the helper. I'm fine with that because the new test covers it: if the state never settles, it stays UNKNOWN and the check for ERROR fails.

The three expectations move into a dedicated [Fact], StartedAsTheExampleTheLauncherOpensBehindTheRefusedLicence. It calls the helper with the Projects and player folders under m_root. It asserts that Application.CurrentMode is XRApplicationMode.LAUNCHER, that the licence state is ERROR, and that no feature is available. Together these pin the program's start in one place. Tests that rely on refused commands, such as EveryCommandReachesItsHandlerAndTheLicensedOnesStayRefused, still need a look to confirm they don't depend on the helper having asserted the refusal for them.